The currency combo in this grid uses a different display style from the other lookup combos in the hotel and POS screens. Many of those combos are being moved to the name-only style. This one should follow, so that choosing a currency here looks and behaves like it does elsewhere.

Right now the grid sets up the CURRENCY_ID column with SetComboMultiColumn over the DM_CURRENCY table. It shows CURRENCY_NAME and stores CURRENCY_ID, with ComboComType.StaticData and the last flag set to true. Other screens pass a mix of StaticData, GridExt, Cbo2ColumnType and Combo, so the dropdowns look different from screen to screen. The plan is to move these combo setups to ComboComType.NameOnly. The currency, account, VAT, room, guest, booking and membership-class combos in the related screens are changing the same way.

The fix is only to change the mode argument. The table, the display and value columns, and the true flag stay the same, so binding and the stored value are not affected. I could keep StaticData here if it loaded data differently, but the payment-account grids that also used StaticData are moving to NameOnly too. That suggests NameOnly covers how this data is used. I should still check that NameOnly copes with DM_CURRENCY being read straight from the DataSet. A test should check that the column still saves CURRENCY_ID and shows CURRENCY_NAME for existing rows.